The download manager code is hard to read and maintain because many of the helpers it calls have meaningless names. Examples are the call that logs items before clearing or resuming, the in-progress check, the resume call, the one-second wait, and the calls that build the low-disk-space message and its caption. Nobody can tell what a call does without opening it. I want those names to say what the helpers do, consistently across the download form code. Behaviour must stay exactly the same: the same messages, the same logging, and the same clear and resume rules.

Today the add, clear and resume paths in this file read almost like noise. Each one logs its argument through a helper with an unreadable name. The clear path sleeps through another such helper and checks whether each row and checked sub item is still in progress through a third. The resume path calls a fourth helper for every paused row, or for the one given item if it is paused. The low-disk-space branch formats its message from a resource getter, a string formatter and a file-size formatter, all with opaque names, and it takes its caption from yet another. The logic itself is sound. The names are the problem.

The fix is to give each call a name that describes it: LogItems, SleepThread, ResumeDownload, FormatTwoValues and GetInformationText. The in-progress test and the file-size formatting move onto DownloadHelpers as IsItemInProgress and FormatFileSize. The space message comes from Properties.Resources.downloadingManager_SpaceNotEnuogh directly. I keep that resource key spelled as it is, because renaming a resource key is a separate change with its own risks. I could have added comments next to each odd call, or kept the old names as thin forwarders. Comments drift, though, and forwarders just add a layer of indirection. The in-progress check is also needed elsewhere in the form code under MediaDownloader.DownloadHelpers.IsItemInProgress, so one shared name is better than a private copy under an unclear name.

This has to be done as a set. The same unclear helpers and fields are used in the other parts of the form. The extender field becomes m_pExtender, the action button reference becomes ActionButton, and the information caption getter is reused for the update, cookie and tag-setting messages. If I rename only this file, the build breaks or I end up with two names for the same thing. Every call site of each renamed member needs checking, including any places beyond the ones I am editing now.

The edge cases are all about keeping behaviour unchanged. In the low-space branch, ClearDownloads(null) still runs after the message box and still wipes the rows just added to PendingItems. The message box keeps the OK button and the Asterisk icon, and its text still combines the formatted size with the path root of the output folder. In the clear path, the wait stays at 1000 after the tasks are removed and before their files are deleted. Sub items are still deleted only if they pass the same in-progress test as their parent. In resume, a null argument still walks all items and resumes only the paused ones, and a non-paused item given directly is still ignored. The string table lookups by number stay as they are.

I also need to make sure the new DownloadHelpers members keep the old signatures and semantics. FormatFileSize must keep its second boolean argument, and IsItemInProgress must take a DliItem. The (string) casts on the formatter and caption results stay, so the return types are probably object and I should not change them here.

Tests should pin the observable behaviour, not the names. A low-space test should check that the message includes the formatted size and the drive root, and that the list is emptied afterwards. A resume test should check that only paused items change state. A clear test should check that files are deleted only for items, and checked sub items, that are in progress, and only after the tasks are removed.